Bluetooth discovery on the device silently drops any HID device whose service record cannot be read, so keyboards like that never reach the list. The code already says such a device should be kept and fall back to a default descriptor. They should be listed, with no record, so that fallback can apply. Several native calls also need tidying. Loading a keyboard layout should return a correct handle value. Setting contrast should not leak a screen device context. The Bluetooth client used for discovery should be released once the search ends.

Today, in SearchBluetoothDevices, HID devices get their service record through d.GetServiceRecords, and the code copies rgRec[0].SourceBytes into btSocket.Record. lst.Add(btSocket) sits inside the try, after the record copy and before the "Got Record" debug line. If the device has no HID record, rgRec[0] throws on an empty array. If recBytes[2] + 3 overflows, Convert.ToByte throws. In both cases the catch only logs, and the socket never reaches the list. But the catch comment says the socket "will be lacking the Record member" and that callers should "use default descriptor if no value". So the current behaviour drops devices the design meant to keep.

I'll move lst.Add out of the try so it runs after the try/catch for every HID device. In the catch I'll set btSocket.Record to null. By the time an exception can happen, Record[0] and Record[1] may already be written, since Record is probably allocated before the try. Code that checks for a missing record should see a clear null, not a half-filled buffer. I also need to fix the comments that promise exclusion: the two inside the try and the one above return lst. Code that reads HIDSocket.Record probably needs a look to confirm it really handles null and uses the default descriptor.

Discovery currently calls new BluetoothClient().DiscoverDevices() and never disposes the client. I'll wrap it in a using block and copy the results to a list inside it. That way the client is released before the per-device loop, which can block for a long time on devices that don't answer. The GetDC call in the contrast code fetches the screen DC and never releases it, so each call leaks one. I'll declare ReleaseDC from coredll.dll and call it with IntPtr.Zero and hdc after ExtEscape. The ExtEscape result stays unchecked, as the existing comment says.

LoadKeyboardLayout is declared as returning long, but the native function returns a keyboard layout handle, which is pointer-sized. On a 32-bit target, marshalling it as a 64-bit integer can put junk in the upper half. I'll declare it as IntPtr. LoadKeyboard keeps its long signature, since callers rely on the override, and returns ToInt64() of the handle. The desktop environment has the same declaration and should get the same fix. Separately, in the digital IO open path, IOSetFilePointer runs even when the handle is invalid, which can overwrite the last error from the failed open. That call should be skipped when the handle equals INVALID_HANDLE_VALUE.

The test for SearchBluetoothDevices should pin down that a HID device with no readable record now appears in the list. It should be an HIDSocket with a null Record, placed in discovery order between the good keyboard and the phone. That makes four sockets instead of three. The keyboard with a valid record must still carry exactly its expected bytes. The log should still contain the IndexOutOfRangeException, showing the failure is logged and no longer causes the device to be dropped.